The meeting screen's drawing code uses local variable names that are hard to follow. The right edge of the parameter box is held in a local named tx3_, which says nothing about what it is, and per-iteration parameter ids are held in locals named param_, whose trailing underscore makes them look like member fields such as qlist2_ or meetingMan_. Rename these locals so each says what it holds and reads clearly as a local, with no change at all to what is drawn, where, or in what order.

In the meeting drawing code, tx3_ is set to ret[WNDRET_BOX_RIGHT]-5, and it then sets the width of the feature title bar, its outline rects, the title clip area, the scrolling name's centring width, the w2 used to clip the flying balls, the right bound passed to GetEvenlyDivisionArea for the parameter icons, and the centring of paramHeaderText_ in the title-bar section. Later the same variable is set again to the same expression. Its name gives no clue to any of this, and the trailing underscore is the style the class uses for fields (apdat_, qlist1_, qlist2_, meetingMan_), so a reader could think it is state kept across frames.

param_ has the same problem in three loops: the icon row over game.Magazine.MAIN_PARAMS, the ball update over meetingMan_.balls_, and the later param display over qlist1_. In each it is a plain local holding a parameter id, used to index qlist2_, qlist1_, featureParam_ and PARAMICONS.

I'll rename tx3_ to boxRight, which names the right edge of the box, and param_ to param. I thought about dropping tx3_ and writing ret[WNDRET_BOX_RIGHT]-5 at each use, but it is used many times and an offset repeated at every use is easy to get wrong. Leaving the later reassignment as it is keeps the diff purely a rename. I'll keep tx, tx2 and the other short names, since they follow the local drawing style and renaming them would make the diff noisier.

The risk is a clash or a shadowing change. I need to check that no field or other local in these methods is already called boxRight or param. In C# a local named param in a nested loop can't share a name with another local in an enclosing scope, and the compiler would catch that. Each param is declared inside its own for body, and the loops are separate, so they don't overlap. The ball loop's param is declared after the icon loop's param has gone out of scope, if both are in the same method. boxRight is declared once and reassigned later, so the later line must become an assignment to boxRight, not a new declaration. The comments about qlist2_ being indexed by param id and about ARTICLE_PARAM_ANIM steps still read correctly after the rename.

I'll search the file for any other tx3_ or param_ I might miss, such as debug output or another method using the same names. If the other files in this change touch related drawing code, they should use the same names so the code reads the same.

Since nothing behaves differently, a test should show that the screen looks the same: the title bar geometry, icon column positions from GetEvenlyDivisionArea, and the ball handoff from state 0 to state 1 using qlist2_ coordinates should all match. Where screenshots are possible, comparing frames before and after is the most direct check. Otherwise, a clean compile plus a manual look at a meeting with balls flying and a feature name change is enough.